The Enterprise ride's per-frame update uses meaningless local names such as num, num2, num3 and current. Someone reading the raising, lowering and gondola-tilt logic has to work out what each value stands for before they can reason about the ride's motion. I want these locals to have descriptive names that say what they hold, such as the arm's remaining angle or the gondola tilt. Behaviour must stay exactly the same. This is a readability cleanup that makes future tuning and bug fixing in this ride less error-prone.

In the RAISING state, the update computes the angle between armAxis.localRotation and armTargetRotation and keeps rotating the arm with RotateTowards while that angle is greater than 1 degree. LOWERING does the same against Quaternion.identity. After the state handling, it computes a tilt value: radius times the square of mainRotator's current speed converted to radians (the 0.017453292 factor), times 9, capped at 90. It then walks gondolaTransforms and sets each gondola's local z euler angle to the negative of that value. All of this hangs on num, num2, num3 and current, which say nothing about what they hold.

I'll rename each local after its role: armAngleToRaised, armAngleToLowered, gondolaTilt, and gondolaTransform for the loop element. I'm only renaming. The explicit enumerator loop could become a foreach, and the degree-to-radian constant could become Mathf.Deg2Rad. I'm holding back on both so the change stays purely about names and carries no risk of a subtle behaviour difference. The same kind of renaming is happening in a collectFlags helper elsewhere, so this fits a consistent pass.

These are method locals, so nothing outside the method references them and no other code needs updating. The only edge to watch is that each new name doesn't shadow a field on Enterprise or FlatRide. That still needs a quick check. No new test is needed. The existing behaviour should hold: the arm snaps through the same 1-degree threshold and the gondolas tilt by the same capped amount at any speed.